The gTools config code has unexplained magic values and vague names. The broadcast socket is built with a bare 444 port literal. The baud-rate bytes are computed through a variable called num3. Readers can't tell what these mean, so the code is hard to maintain. They should read clearly, with no change in behavior.

Right now the form makes its SocketBroadcast field with a literal 444 as the port and 0x400 as the second argument. Later, when cb_BaudRate has text, it converts that text to an int in num3. It then writes the low byte to databytes[0x62] and the next byte to databytes[0x63]. Both work, but the intent is hidden. I'll swap the 444 for a named port constant, HOST_DEFAULT_PORT. It must hold 444 exactly so the broadcast still reaches the same devices. Where that constant is declared still needs a check. I'll also rename num3 to baudRate. The arithmetic, the empty-Text guard and the byte positions stay untouched.

Other files in the project are getting the same cleanup, such as named message IDs and clearer octet variables. So this is part of a broader readability pass, not a fix. Tests should pin down that the socket still binds to 444. They should also check that a baud text such as 57600 still encodes to bytes 0x00 and 0xE1, as the existing comment expects.